The fan curve grid should still tidy a typed number in the first two columns into its four-significant-digit form, without redrawing or raising Changed. Its number-parsing calls should build and read unambiguously as double, whatever other shapes Num's out parameter may take.

When a cell in column 0 or 1 finishes formatting, the handler parses its text with Num. It compares the text with Fmt.Sig4 of the parsed value. If they differ, it writes the Sig4 form back with filling set, so the rewrite does not redraw or raise Changed. The first two parses use a bare discard and an out var. That leaves the out type to overload resolution. If Num has, or gains, more than one signature with an out parameter, these calls become ambiguous or bind to the wrong one. The ternary "v : null" then depends on whatever type was inferred.

I will name double in both of those out arguments and leave the logic alone. That is smaller than renaming Num or splitting it. The third parse, which writes the value back, still uses out var v2. I need to check whether it needs the same treatment. A test should check two things: "1.23456" becomes its Sig4 form, and text already in Sig4 form is left untouched with Changed not raised.